When the wife is the plaintiff and she provides the children's health insurance, the printed form does not tick the plaintiff's insurance box. The box should follow whoever is plaintiff, so the printed support papers match what was entered on the Children page.

The ChildParty enum gives every name its own number from 1 to 10. Mine is 1, Other is 3, and aliases such as ThisParty, OtherParty, Husband, Wife, Joint and Current run from 5 to 10. PlaintiffIs uses 1 for the husband and probably 2 for the wife. The print code probably checks the insurance provider against PlaintiffIs to decide between chkIP_PL and the other box. If so, a provider stored as Wife (8) never equals the wife plaintiff (2), and the plaintiff's box stays blank. The aliases also mean a child added under ThisParty or OtherParty may not come back in the same grid after a file is read.

I'd rather fix the numbers than add a translation step in the print code. The Children page, the file reader and the SupportNYlite import all use these aliases, so the values need to agree everywhere. Mine stays 1, Other becomes 2 to match the wife, and NonMaj moves to 3. Every alias then becomes equal to Mine or Other. Joint folding into Other is a choice I need to confirm. I still need to check how ChildInsProvidedBy relates to ChildParty, and whether saved files or imports store the old values 5 to 10. The new test should pin this case: with the wife as plaintiff and the wife as insurer, CaseChildren..chkIP_PL prints "True". A save-and-open round trip should also bring each child back to its own relationship.